SKU images are lost or mangled when products go through export and back through import. On export, a property value with an image that has no downloaded file wipes out images already collected, and several property values overwrite or nest each other's output, so only the last one or a garbled string remains. On import, a SKU image list that mixes remote URLs with local file names is treated as all-remote or all-local, so images get dropped or stored in the wrong place. Every available image, main or set, for every property value should survive the round trip.

On the export side, each property value can contribute a main image (from `CustomImage`) and a set of images (from `SkuImages`), and both are formatted through `temp` with a "大图" or "套图" label plus the `AttrId`. Today `img` is plainly assigned for each property value, so only the last one survives. When the downloaded `fileName` is blank it is set to `String.Empty`, which also discards anything collected before. The set case is worse. `imgs` builds the comma list in place and is reset to empty whenever one image has no file name. It is then reassigned to `String.Format(temp, ..., imgs)`, so the next property value starts its list on top of the already-formatted block and nests it.

I'm making both outputs accumulate with `+=` so each property value adds its own block. I'm also making a missing file name skip only that image instead of clearing the output. For the set images, each property value needs its own comma list, so I'm building it in a local string that starts empty inside the `SkuImages` branch and appending the formatted block to `imgs` once the loop ends. Reusing `imgs` as the scratch buffer is what causes the nesting, so a separate local is the smallest correct fix. The list still starts with a leading comma, as it does today. The import side splits with `RemoveEmptyEntries`, so that should be harmless. `img` and `imgs` probably need to start empty before the loop over property values, because `+=` depends on it. I still need to check where they are declared and reset per SKU.

On the import side, the current code tests the whole `imgValues` string once against the `Remote` regex. If nothing matches, it splits the string and keeps the local files that exist under `path` as `SkuImages`. If anything matches, it sets `CustomImage` from `imgValue`, a different variable whose role is unclear and which probably isn't the list at all. So a value like "a.jpg,https://…" is treated as a single remote image, and the local entries are lost. That can't hold once export writes mixed lists, because some entries resolve to downloaded file names and others stay as raw `ImageUri` values.

The fix is to split first and decide for each entry. Entries matching `Remote` become `AliProductImage.Create(url)`. Other entries are joined with `path` and added only if the file exists. Everything goes into `SkuImages`. I'm dropping the `CustomImage` assignment in this branch. This block reads the set-image list, and putting one URL into `CustomImage` was the wrong target. Missing local files are still skipped silently, as before.

Tests should cover several cases. On export: two property values that each have a main image should produce two "大图" blocks. A property value with one missing file name among several set images should keep the others. Two property values with set images should produce two separate "套图" blocks without nesting. On import: a mixed list of a remote URL, an existing local file and a missing local file should yield exactly two `SkuImages`, in order, and leave `CustomImage` unset.